The mock real-time source that returns a sample value for each field type stops building once the chart code moves off the old interop library, because the field type names it uses no longer exist. The mock should keep giving the same samples per type: fixed values, null for dates, the current UTC clock for the two clock-based types, and an exception for any type it does not handle.

Right now the mock gets the field's type from _fieldsInfo.GetFieldType((FIDS)fid) and switches on it. It returns fixed strings for the null, char, string, integer, double and float kinds, null for Date, "0" for Time, and today's UTC date or time via ToyyyyMMdd and ToHHmmssfff for UDate and UTime. Anything else throws ArgumentOutOfRangeException. The other chart files are moving from the ZendeNia interop namespace to WelleDorUnicode, where the enums use different member names (RT_NullType, RT_PriceType and so on), so this FieldType is probably the new one and the old case labels no longer resolve.

I will rename each case label in place rather than add a translation layer, because the mock only has to match the enum the real feed uses. Most names map clearly, with double becoming RT_PriceType and float becoming RT_DecimalType. The two clock-based cases are the least direct. DateTime and Error are the nearest members, but I still need to check them against the new enum definition. Every returned value, including the date case returning null, stays the same. A test should check each type's sample, that date gives null, and that an unhandled type still throws.